When the launcher starts the game, the save folder the player chose in Settings is not handed to the game process. Saves may go somewhere other than the chosen location, which can be outside the install root. The game should be told which save directory to use at launch.

Right now the launch path calls SaveLocations.Resolve(root) and throws the result away. That call probably serves only as a check that the chosen save location is usable. The environment block passed to the process gets the texture, music and online settings paths, and each of them goes through Core.PathIn(root, …). Nothing there carries the save directory. I want to keep the resolved value and set it as RECOMP_SAVE_DIR on the ProcessStartInfo. I shouldn't add it to the PathIn loop, because the chosen folder may lie outside the root and PathIn would probably reject or rewrite it. So I set it directly, as the literal resolved path.

In the StartInfo test, I create a Chosen directory with a .keep file. I write its absolute path into Settings/save-location.txt, which I'm assuming is the file Resolve reads; that still needs a quick check. Then I assert that the environment variable equals that path exactly. The existing assertions about the executable, the leaked-variable filtering and the arguments stay as they are.